The title-screen start test only waits 20 seconds and checks that the intro was recorded as played. It never checks the fire intro. It should confirm that the intro lights the fires and makes them tappable, and that none are still burning once the intro finishes.

Right now the test clicks Loby_Background, waits 20 seconds, and only asserts that LobyPlayed is 1. A broken fire sequence would pass unnoticed. Per its intro comment, the intro lights the five fires, a tap puts one out, and the collapse puts out the rest. The test recipe builds Loby_Background, but probably leaves its myFire and myBoxCollider arrays unconnected to each myLobyFire entry's own particle system and collider. So I'm wiring those arrays in the recipe rather than faking state inside the test, which keeps the scene close to the real one.

The test should grab the Loby_Background instance with Engine.Find and check it at two points. After 8 seconds, one fire, myLobyFire[1], should be playing and its collider enabled so a tap can land. After another 12 seconds, nothing in myFire should be playing. The total wait stays at 20 seconds, so the existing LobyPlayed check and the menu click afterward are unaffected.